Two test classes each carry their own private helper that waits for a check run to finish by polling the Save Report As toolbar button. The copies are near-duplicates. I want one shared wait that every test calls, so the definition of "run finished" lives in one place.

Today the email test class has a private WaitForRunEnd that polls, through Ui.WaitFor, until the utmLinkManagerTools toolbar's "SaveReportAsbar" tool has SharedProps.Enabled set. The validation test class has its own private WaitForRunEnd that does the same through its Tool helper. Both rely on the form enabling Save Report As again once a run ends. The email copy also carries a comment saying a run's last steps read settings that Dispose puts back, which is why its tests must wait past the rows' results. If the end-of-run signal ever changes, both copies have to change together.

I'll move the wait into the shared Ui helper as a static method that takes the EUrlChecker form. It reads the toolbar field directly, so it doesn't depend on either class's Tool helper. Then I'll delete both private copies and point every call site in both classes at the shared one, passing main or form. I'll keep the Dispose comment beside the email test's call, since it explains that call. Some validation tests first set SaveReportAsbar to disabled before starting a run so the wait can't pass early. That setup stays in the tests. Behaviour doesn't change, so the existing tests should pass unchanged.